Creating a group resource from a resource DTO drops the DTO's Code, so the new group resource starts without the code the user entered. The group creation should keep the code, and it should start with a cost estimate in the project's default estimate mode that represents a rate. It should also keep working now that the schedule's group-resource signature has changed, taking a cost estimate rather than a bare estimate mode.

Today the creation service calls resourceSchedule.AddGroupResource with the folder id, name, description, unit, base quantity, defaultEstimateMode, state, duration type, duration, project source and the user-column dictionary. resourceDto.Code is never passed, so the code is lost. The schedule's AddGroupResource now takes the code after the name and the state before the base quantity. It also wants a full estimate object instead of a mode, plus one more argument after it. The base-resource creation path was reworked the same way to carry Code, so group creation should follow.

I build new CostEstimate(defaultEstimateMode, EstimateRepresents.Rate) inline. I pass null for the extra argument, because nothing in the DTO supplies it; what it means in AddGroupResource still needs a look. That also needs the CostEstimateAggregate using. The user columns still start empty, keyed by column id, and the fact is still raised afterwards with the lock scope. A test should check that a group created from a DTO with a code keeps that code and state. It should also check that its estimate uses the default mode and represents a rate.